The image placement buttons (one-to-one, fit to width, fit to height, best fit) no longer build: their handlers refer to placement modes that the image window's placement options do not offer. As a result the app does not compile. Each button should apply its matching placement to the active image window, make it that window's default, and save it as the user's default placement for images opened later. The default should be saved even when no image window is open. This matters because these buttons are how users choose how images are fitted on screen.

Each placement button follows the same pattern. The click handler calls a command method, writes the chosen mode into gUserPrefsStatic.defaultImagePlacement, then calls gAppPrefManStatic.WritePreferenceData. The command method fetches the image window and returns early if there is none. Otherwise it calls AddMode with the mode, sets DefaultSubViewMode to the same mode, and calls ForceRepaint. The logic is fine. The names are the problem: enType, enToFitScrWidth, enToFitScrHeight and enBestFit are not members of imgWnd.SubViewMode. That enum offers Canvas, NoFit, BestFit, ToHeight, ToWidth, Centered and OverSizeMe, so none of these handlers compile.

The mapping follows from what each button means. Best fit, to width and to height match BestFit, ToWidth and ToHeight directly. The one-to-one button uses enType, an unclear name. The only member that means "show at natural size" is NoFit, so I'll use that. A test should confirm that NoFit leaves Zoom at 1.

I could add the old names to the enum as extra members and leave this file alone. I won't. These values go into the user preference and probably get written to disk. Two names for one placement would make the stored value ambiguous, and other code might treat the names as separate modes. Using the enum's own names keeps one spelling for each placement across the app.

The null-window path needs care. The click handler updates the preference after the command method has possibly returned early, and the comment says the default is saved even when no image window is open. That ordering has to stay, so only the enum references change in both the click handlers and the command methods. The preference write still happens whatever the window state.

The same naming drift shows up elsewhere, and all of it has to be fixed before anything builds. The preferences class initialises defaultImagePlacement to ImageSizeAdjusted, which is also not a SubViewMode member. BestFit is the sensible default. The handlers for corner, float, center and canvas use ViewMode and SubViewMode names like viewCorner, viewNormal, viewCenter and viewCanvas, and the window setup code uses Float, Browse and withinBounds. These map to Fixed, Floating, Centered and Canvas. The big-board window sets its DefaultSubViewMode to hand, so the enum needs that member, plus the other modes the rest of the code still uses. Once the enum is extended, these references compile. Saved preference files written under the old names may not load cleanly, and that still needs a look depending on how WritePreferenceData serialises the enum.

A test should put an image window into a shown form and add an image wider than the client area. It should then apply each placement in turn and check the effect on Zoom. NoFit should give Zoom of exactly 1. ToWidth and BestFit should scale a wide image down to fit the client width. It should also check that DefaultSubViewMode matches the mode just added. A second check should call the placement command with no active window and confirm that the preference value still changes to the chosen mode.